SharedConnection keeps one static list of every share. Shares are created, unlisted and looked up from several threads, but nothing guards that list. Concurrent Add, Remove and FindByPath calls can corrupt the list, or throw while FindByPath is enumerating it, and database access then fails unpredictably. All access to the registry needs to be thread-safe across every share.

Today the constructor adds `this` to the static `SharedConnection.instances` with no locking. When opening fails in `AcquireConnection`, the share is taken off the list. The release path also removes it once the connection is disposed. `FindByPath` walks the list with a foreach. Each share has its own `syncRoot`, and the open/release logic probably runs under it. That lock is per instance, though, so two different shares can touch the same static list at once. One thread constructing a share while another enumerates in `FindByPath` can make the enumeration throw. Two concurrent removes or adds can corrupt the list's internal state.

I'll serialize on the list object itself: every Add, both Removes, and the whole loop in `FindByPath`. Locking on `syncRoot` can't work because it isn't shared. The list is private and static, so using it as the monitor is simple, and I don't need to add another field. The return from inside the loop releases the lock correctly. A null argument still throws, and it now throws inside the lock, which unwinds normally. Removes that may run while `syncRoot` is held only nest `syncRoot` outside the list lock, in one order, so there is no deadlock. A test should create and release many shares on parallel threads while other threads call `FindByPath`. It should confirm there are no exceptions and that the list ends empty.